Some tests in the child tests stand alone without a journey number, while the rest follow the numbered journeys such as J19. The tap behaviour (head taps, a child traumatised by tickling, a child in bed) belongs with J19's tickling journey but lives in its own test and starts its own game. I want it folded into J19 so each test tells one journey end to end and the suite starts fewer games. The checks themselves must keep the same meaning.

J19_TappingTheChildsBodyTicklesIt taps the body several times and checks the TICKLE motion and the rise in comfort. It then drags on the head and checks RUFFLE and a comfort of the start value plus four times CharacterState.MicroIncrementOfComfortForTouchEvents. TapsFollowWhereTheyLandAndHowTheChildIs starts a new game with NewGame("Klaus"), reads comfort, and checks three things. A head click does not tickle. With TraumatizedForTickle set, a body click gives the WhenTickleNo prompt and no comfort. A child in bed is tapped as TapBoy. The other test files are getting the same treatment, with loose tests merged into the journey they extend.

I will move the second test's body onto the end of J19, with its summary turned into a comment and one sentence added to J19's doc. Two things break when the game is shared. First, comfort has already moved, so I reassign the existing comfort variable right before the head click rather than declaring a new one. Second, the log now holds the TICKLE lines from the earlier taps, so DoesNotContain would fail. Instead I assert that the log still has exactly 3 TICKLE lines, which proves neither the head click nor the refused body click added one.

I could record host.Log.Count and search only the lines after it, as the framework tests do with Logged(n, ...). But the exact count is stricter and reads plainly. I need to make sure 3 really is what J19's earlier taps produce. The comfort check, the WhenTickleNo check and the TapBoy part stay as they were.